The stock hammer's prefab name "Hammer" is hard-coded as a string literal in several places: the terminal listing of hammers, the hammer check, and impersonation. The plugin's GUID, name and version are also duplicated as literals. The stock hammer name should be defined once so these places can't drift apart.

Right now the terminal output that lists hammers builds its list by starting from a literal "Hammer" and then adding Hammers.Configured. The hammer matcher compares the prefab name exactly against "Hammer", and Impersonation.IsHammer checks m_dropPrefab.name against the same literal. If one of these is changed or mistyped, the listing can say one thing while the check does another. I'm moving the name into one shared constant, ToolCatalog.HammerPrefab, and using it in all three places. While I'm doing this kind of cleanup, the Plugin attributes and the Harmony id get MyPluginInfo, and the Voxheim dependency gets VoxheimCompat.Guid.

The behaviour should not change. The exact, case-sensitive match on the stock name stays as it is, and the comment next to it still holds. A test should check that the listing still starts with "Hammer". It should also check that an item whose drop prefab is named "Hammer" still counts as a hammer, and that "hammer" in a different case is still matched only through the configured or registered lists.